Several small helpers in the Wordwall play view store a computed value in a local variable only to return it on the next line. This happens in the two balance getters, the tile bearing helper and the horizontal tie-break in a comparison. It adds noise to code that is already dense with comments. Tidy these spots so each returns its expression directly, with no change in behaviour.

Both balance methods divide objectPos.X by LayerManager.ScreenSize.Width. Each casts the result to float into finalBalance and then returns it. The bearing helper puts Math.Atan2(vTo.X, vTo.Y) into newTileBearing before returning it. The comparison branch taken when differenceY is 0 rounds the scaled X difference into differenceX, then returns that. None of these locals is read twice, and none has a side effect. So inlining each expression into its return statement is a pure refactor. The cast, the argument order of Atan2 and the divide-by-10-then-round all stay exactly as written. I keep the surrounding comments, because they explain the bearing convention and the balance mapping. Those comments still describe the returned expression, except that the balance division does not clamp to 0 or 1 as its comment says.

I deliberately leave balanceX as a named local. It is what the comment above it explains, and collapsing further would hurt readability for no gain. The types are unchanged: float for balance, double for bearing, int for the comparison. So callers need no edits. No tests should need changing. An existing test on balance at a known position, or on the bearing sign for a tile directly below, would confirm nothing drifted. I do not add new ones for a no-op rewrite.